The core integration test spends about a dozen lines doing everything by hand before it reaches what it checks. It assigns tags, finds free mixed, API and probe ports, writes a config into a temp folder, starts the runner and waits for the API. The new job tests that drive the main window need the same running core, and copying this setup again would spread it everywhere. I want one shared way for a test to bring up a core from a list of nodes and tear it down. The test should also pin the exact fatal message printed when the mixed port is already taken.

Today the test does all the setup inline. It parses a live and a dead trojan link and calls ConfigBuilder.AssignTags. It picks a mixed port from 21000 upward and an API port after that, then four probe ports. It fills a BuildOptions with secret "s3", global mode and local DNS, writes config.json into CoreTests.TempDir, starts a CoreRunner and builds a ClashApi from the same port and secret. Only after all that does it reach the checks that matter: delays, group selection, traffic through the mixed port, and the exit paths.

The job tests need a running core set up the same way, so I want to move this into a small helper, TestCore. It takes the parsed nodes and does the tagging, port finding, config writing and start. It exposes Runner, Api, ApiPort, Mixed and Config, and Dispose stops the runner. Keeping the runner reachable matters because this test still subscribes to Exited, checks Running and ErrorCount, and restarts the runner by hand. A narrower wrapper would hide those.

I am not going to hide all of the work inside CoreRunner itself or make a general fixture class. The runner should stay ignorant of tests, and a fixture would tie every core to the life of a test class. This test disposes and restarts mid-way.

The test no longer waits for clash.Ready itself, so TestCore has to hand back a core only once the API answers with the right secret. The check that a wrong secret is refused stays, now built from core.ApiPort. I am dropping the assertion that the log contains "tcp server started", because that readiness now belongs to the helper. I am also dropping the killed-core case. It reached into CoreRunner's private proc field by reflection just to kill the process, which couples the test to a field name. The port-taken case still drives Exited through a real failure. Because of that, the expected exit count there becomes 1 instead of 2, since there is no earlier kill.

For the port-taken case, I bind a TcpListener on core.Mixed after disposing. Then I call core.Runner.Start with core.Config and its folder, which I get from Path.GetDirectoryName, because the helper owns the directory now. I assert the full FATAL line rather than just the words "FATAL" and "address already in use". The full line names start service, inbound/mixed[mixed-in], and the exact loopback address with the port. That proves the failure comes from our mixed inbound and not from the API or a probe port. The cost is that a wording change in the core's log breaks the test, and I accept that.

Edge cases: Dispose runs in both finally blocks, so it must be safe to call twice and after a failed start. After the first dispose, Running must be false, and no Exited event may fire for a stop we asked for. The half-second sleep and the empty-exits check stay for that. Traffic through Net.Via(core.Mixed) must still count the full blob in the traffic counter. I also need to check that the other tests using this setup move to the helper too.